The networking layer does not name its failure severity consistently. This socket class logs failures with a lowercase `eLog.error`, while the sibling socket classes use `eLog.Error`, sometimes combined with `eLog.NoMsgBox`. The logging severities are being consolidated, and connection failures should now be reported at the critical level everywhere. That covers listener shutdown errors, debug-data and game-layout load failures, send failures, bad packet headers and receive exceptions. The goal is one severity for these failures across every socket implementation, so that filtering, display and any message-box behaviour treat them the same way.

Every failure path in this class reports through `Log.WriteLine(eLog.error, ...)`. That includes the catch around shutting down the HTTP listener, the failed `ProjectDebugInfo.Load`, the `ParseGameLayout` failure that returns `World_Corrupt` or `Mem_Corrupt` depending on `bYYDebugDataFixedUp`, and the `ArgumentNullException` and general exception handlers. It also includes the "Send Failed" branch when `tries < 0` and the receive path's header checks: fewer than 8 bytes, a signature other than 0xBE11C0DE, and a negative `expectedBytes`. The catch in the socket receive uses it too. The lowercase spelling stands out, because the other socket classes use `eLog.Error`, or `eLog.Error | eLog.NoMsgBox`.

The need comes from the severity vocabulary being unified. The other networking classes are moving from `Error` to `Critical` in the same sweep, and the `NoMsgBox` combination becomes `Critical | eLog.Default`. If this file kept its own spelling, it would either stop building once the old member goes away or keep reporting at a level that no longer matches its siblings. Which of the two happens depends on how the enum ends up, and that still needs a look.

I am going to swap the severity argument at each call site and leave the message text, format arguments and control flow exactly as they are. One alternative is a local alias or a helper that maps the old name to the new one. That would hide the inconsistency instead of removing it. It would also make this class the odd one out again, since the sibling classes are updated in place. Editing the calls directly keeps every socket type on the same `Log.WriteLine(eLog.Critical, ...)` shape. It also makes later searches for the old member come back empty.

Several edge cases need care. The "Resize buffer for {0} bytes" message is not really a failure: it fires when `expectedBytes > Buff.BufferSize`, and then the code simply calls `Buff.Resize` and continues. It currently goes out at the same level as the real errors, so a mechanical mapping also raises it to `Critical`. Whether it deserves a lower level is a separate decision, and I won't fold it into this rename. The other edge case is that this file never passed `NoMsgBox`. So, unlike the class that now adds `eLog.Default`, I have no flag to translate here. I should still check how `Critical` interacts with any message-box behaviour, because a critical level that pops a dialog on every receive error would change what users see. The state transitions to `eSocketState.Error` and the returned `eNetworkError` values do not change.

Other files need attention too. The remaining callers of the old severity names elsewhere in the project have to be found and moved over. The log enum and the `Log.WriteLine` handling of `Critical` should be checked so that filtering and output still treat it as an error-class message. Any settings or UI that filter by severity name probably need the same review.

For tests, the most useful check is that the project builds with no remaining references to the old lowercase or capitalised error members. Beyond that, a test could feed the receive path a short header and a wrong signature and assert that the captured log entries carry the critical level with the unchanged message text. A similar check could cover a send that exhausts its retries. Those checks would confirm that only the severity moved and that the error states and return codes still behave as before.